Every time a data package is serialized to XML or read back, a new XML serializer gets built. That is slow on each call and probably grows memory over time in long-running processes. Repeated serialize and deserialize calls should reuse one serializer and cost only the work itself. Output and round-trip behaviour must stay as they are.

Right now both the serialize and deserialize paths in XmlPackageSerializer build a classTypes array and pass it to a fresh XmlSerializer for PersistDataPackage on every call. As far as I know, the .NET framework only caches generated serializer assemblies for the simple type-only constructors. The overload that takes extra types generates a new assembly each time, and those assemblies are never unloaded. That would explain both the per-call cost and the steady memory growth. The fix is to build the serializer once, keep it in a private static field, and have both methods share it. Serialize and Deserialize on one instance are thread-safe. I still need to confirm that both methods pass exactly the same extra types, since one shared instance only works if the lists match.

I'll use a plain null-coalescing lazy assignment rather than a lock or Lazy<T>. If two threads race, the worst case is that a second serializer gets built once and one of them is dropped, which is harmless. The classTypes array is still built on each call, but that is cheap. A test should run several serialize/deserialize round trips in a row and confirm the packages come back equal. It should also confirm that deserializing first, before any serialize call, works too.